The debug-drawing test in BoardTests swaps Console.Out by hand inside a try/finally to capture the output of the piece and shape-factory helpers. EconomyTests has its own private helper that does the same capture. Console capture should be written once, in a place every scene test can reach, so tests stay short and a missed restore of standard output cannot leak into other tests.

J24_DebugDrawing_OutlinesAndOffsetsAsDebugLines creates a StringWriter and saves Console.Out. It redirects output, runs JigsawDebugHelpers.DrawPiece, and splits the captured text into pieceLines. It then clears the StringBuilder, runs ShapeFactoryDebugger.DebugDrawShapeFactory, splits again, and restores the console in a finally block. EconomyTests already has a static Out(Action) that saves, redirects, runs, restores and returns the text. The code is duplicated, and BoardTests has no access to Out because it is private to EconomyTests.

I'll move Out into SceneTest as a protected static method. Both test classes derive from SceneTest, so both can call it, and EconomyTests loses its private copy. Its existing calls should resolve to the inherited method unchanged, but I still need to check they compile. In BoardTests, each debug call goes through its own Out invocation, which makes the buffer clearing unnecessary. I'm keeping the existing behaviour rather than adding a disposable capture scope: the finally block still restores the previous writer even if the action throws. The rest of the test, including the check that JigsawDebugHelpers.color comes out light, stays as it is. The assertions on the line arrays should pass without any change, which confirms the capture is equivalent.